The launcher core no longer compiles. The patch definition code is spread over several partial files, and they clash with each other: more than one file declares a member with the same name, such as ToJson, ToJsonString or ToJsonNode. The readers and writers also call entry methods under many different names, like Deserialize, LoadFromNode, ToJsonTree and ToJsonData, which the patch entry type probably no longer provides. I want this file to build again alongside its sibling partials. Every entry should be read and written through the entry's single JSON read/write pair. The JSON keys each layout uses should stay the same.

The class in this file, probably a part of the partial PatchDefinition, has several readers. Each one loops over an entries array, creates a PatchDefinitionEntry and fills it through a different method: Deserialize, DeserializeFromNode or LoadFromNode. The writers do the same in reverse, calling ToJsonNode, ToJsonTree or ToJsonData on each entry. The entry type now appears to expose only FromJson and ToJson, so those calls fail. On top of that, this file declares ToJson, ToJsonString and ToJsonNode. Sibling partial files declare members with the same names, and the type cannot hold duplicates.

I'll point every entry read at FromJson and every entry write at ToJson. For the clashing members, I'll give this file's copies distinct names with a suffix, which is the pattern the other partials use for their own copies. ToJsonString's body calls BuildJson, which no longer resolves. I'll have it build its tree with AsGenericProperty instead, the node builder that ToSignature and ToPrettyJson use. I still need to confirm that AsGenericProperty really is the tree this string is meant to render, because the doc comment still names BuildJson. I could merge the duplicate methods into one, but that would change which keys each layout writes. Renaming keeps every layout's keys, such as "DownloadEx" and "Building delta", exactly as they are.

Several consequences need care. Collapsing the entry calls means every layout now reads and writes entries in one shape. Any layout that relied on an entry variant with different keys will behave differently, so I need to check the real documents against FromJson. Renaming public methods breaks any outside callers. ToJsonText in a sibling file already calls the renamed node method, but I still need to search the rest of the project for other callers. The doc comments that mention ToJsonTree and BuildJson will be stale afterwards, and I should update them.

A test should round-trip one entry through FromJson and ToJson inside each layout and check that the entries survive. It should also check that the top-level keys of each writer are unchanged. Finally, it should confirm that the compact string method emits single-line text from the tree it now builds.